After a player finishes the last level of a category, the results screen still shows the usual NextLevel and Restart buttons instead of the category-complete panel. The panel is meant to appear once the stored level reaches the category's last one: level 10 for categories 1 and 2, level 9 for categories 3 and 4. Players should get a clear end to each category rather than a NextLevel button that leads past its last level.

In Awake, TranSceneManager scales Clock.score by 100 and then runs four checks. Each compares CatagorSceneMananger.catagorSet and PlayerPrefs.GetInt("Levels") against 10 (categories 1 and 2) or 9 (categories 3 and 4). When a check matches, it activates doneCata and deactivates buttons. The logic itself is fine, but the key is probably wrong. As far as I can tell, the rest of the game stores the current level number under "LevelIs", so "Levels" is never written. GetInt then returns its default of 0 and no check can match. I still need to confirm where "LevelIs" is set and that it holds the level just played at the point the results scene loads.

I will fix the reader rather than rename the stored key. Changing the writer would touch every place that already relies on "LevelIs" and would orphan values already saved on players' devices. Aligning this one reader is the smallest fix. The thresholds and the exact equality stay as they are. I will leave the four near-identical blocks alone and not fold them into a lookup by category, to avoid mixing a refactor into a one-key fix. The summary comment on doneCata and the comment above the checks both name the key, so both get updated to match.

A test should build the results scene with the "buttons" object and check three cases. Category 1 with "LevelIs" set to 10 should show doneCata and hide buttons. Category 3 with 9 should do the same. Category 1 with a value below 10 should leave buttons active and doneCata hidden. Setting the old "Levels" key alone should have no effect.